The 2D measurement analysis code in alsaNex does not build against the bririzo measurement base libraries it now has to use. Its constructor does not match its class name. It refers to measurement property names and a measurement class type that the current library does not provide. Until this is fixed, the figure analysis cannot be built or run. The measurement calculation commands in the project window depend on that analysis, so they cannot work either. The analysis should build, load each measurement as a 2D measurement, and fill the measured-figure nodes with the figure's length expressions and label number.

The analysis class builds its tree of analysis nodes from the project's measurement data. For each measured figure item, it creates an MFI node of type Msrmnts2dAnalysisNodeV2. It fills the L, LL and LR fields from the figure's extended properties at indices "0", "1" and "2", under the property Figure_L. It fills Label either from the figure's hatch or, when the item has a label, from FigItemAnlsysis_LabelText. PrepareMsrmnt loads a measurement up to twice through MsrmntBase.LoadMeasurement with MsrmntClassType.MEASUREMENT. The first load only creates m_MsrmntDataset. The second load runs over that dataset after the instance, WP and figure-analysis rows have been imported, and its result is cast with "as Msrmnt2d".

Against the bririzo libraries, these names probably no longer resolve. Other code that moves over loads 2D measurements with MsrmntClassType.Msrmnt2d, so I use that here too. This is more than a rename. Because of the "as Msrmnt2d" cast, loading any other class type would quietly return null rather than fail, and the caller would get no measurement to work with. Both loads in PrepareMsrmnt must use the same type. The first creates the dataset whose table layout the second load depends on.

For the figure properties, I map Figure_L to LengthExpr and keep the same three indices for the whole, left and right lengths. I map the labelled-item case to LabelNo. That is a change in meaning: the node will carry the label's number, not its text. I still need to confirm this is what the node's Label field is meant to show in the analysis view. The hatch fallback for unlabelled items stays as it is.

The constructor is declared as Msrmnt2dAnalysisV2, while the class, going by its node types, is Msrmnts2dAnalysisV2. A constructor with a different name from its class is simply a compile error. I rename the constructor rather than the class, because callers will most likely construct it under the Msrmnts2dAnalysisV2 name. I'll check the class declaration and any callers to be sure. A wider alternative would be to route PrepareMsrmnt through a shared helper that loads instances, WPs and figure analysis. However, this class already imports its own cached tables into m_MsrmntDataset, and keeping that flow avoids changing how the rows are filtered. Other files need the same treatment, replacing exn namespaces and enum members with their bririzo equivalents, so this file should follow the same names.

A test should pin down a few things. PrepareMsrmnt should return a non-null Msrmnt2d for a known measurement id. An analysed figure should give an MFI node whose L, LL and LR equal the figure's LengthExpr values at indices 0, 1 and 2. A labelled item should give the label number, and an unlabelled one the hatch. MsrmnQnt and the expression should still be negated when sign is not 1.